Several local names and parameters in the main form of the Cobasb101Stub tool say something other than what they hold. The array that holds the assembly company attribute is named as if it held the product attribute. The tooltip for the errors-folder button is named as if it belonged to the outbox. The acknowledgement, request and termination senders call their message parameter a hello message, even though they answer whatever message came in. These names mislead anyone reading or changing the code. They should match their purpose, and behaviour must stay exactly the same.

In the constructor, the code reads the assembly's product attribute into `attributes`. It then reads the company attribute into an array called `attributesprod`, which looks like a copy-paste leftover from the product lookup. Further down, the tooltip on `butErrorFolder` ("Open Errors Folder") is held in `ttOutbox`, sitting right next to the upload tooltip, so a reader would think it belongs to an outbox button. `SendAcknowledgement`, `SendRequest` and `SendTermination` each take an `XmlDocument` named `helloMessage`. Judging by their roles, they probably respond to several kinds of received message, not only a hello, so the name misleads about when they are called.

The fix is a pure rename. `attributesprod` becomes `attributesCompany` to pair with the company attribute it reads. `ttOutbox` becomes `ttErrors` to match the button and its text. The three parameters become `receivedMessage`. I keep the existing naming style rather than reworking the whole block, because the goal is clarity with no change in behaviour. The "Sample Vendor Ltd" fallback and the index `[0]` access stay as they are.

Since these are locals and parameters, nothing outside their scope can refer to them. The company array is used only inside its own if/else, and the tooltip variable is not used after `SetToolTip`. Callers of the three send methods pass the message by position, probably, so they do not need to change, though a quick search for named-argument calls using `helloMessage:` is worth doing. I also need to check whether the method bodies mention `helloMessage` anywhere. If they do, those uses must be renamed too, or the build breaks. No behaviour changes, so a test would only need to confirm that the project still builds, that the company name still resolves from the attribute, and that the errors-folder button still shows its tooltip.